A request whose Timeout is set only times out on the client side when it has no request body. A POST to a slow endpoint ignores its Timeout and waits for the server, so callers get no timeout error. POST requests should fail with a client-side timeout just as GET requests do. The tests should also pin down two nearby behaviours. The list of retry-prompt names must not change under the caller after the queue is cancelled. An empty batch passed to RequestWebMultiple must still call back, with no results.

The worker starts its one-shot timeout timer only on the path without a request stream. Requests that write a body skip it, so a POST with Timeout set waits as long as the server does. The fix is to arm the timer once the HttpWebRequest is created and stored in _lastWebRequest, before the body is written, so the timeout covers body and response alike. Starting it only after the body is written would leave a slow upload untimed. Since the timer, Cancel and Abort can now race, I read _lastWebRequest into a local before calling Abort and take _timeoutTimer with Interlocked.Exchange, so only one caller disposes it. The _activeRequests increments become Interlocked for the same reason.

To test POST, the test Post type needs a settable path instead of always hitting "echo". I default it to "echo" so existing tests keep working. The new case posts raw text to "slow/s5post" with a 300 ms Timeout and AutoRetryCount of 0, and expects a TimeoutException on the result's error. The loopback server probably needs a slow endpoint that accepts POST at that path, which still needs a look.

A worker waiting in RetryPromptQueue that gets cancelled must not stay silent. When RetryPromptQueue.Remove reports that it removed the worker, the worker should mark its result cancelled and raise it. The retry-prompt test should capture the names from GetRetryItems before Retry and Cancel, then check after Cancel that the captured array still holds "Loading s7". That confirms it is a snapshot rather than a live view. Lastly, calling RequestWebMultiple with an empty MultipleWebRequestOptions should complete with an empty Results collection instead of never calling back.